On devices whose system locale uses a comma as the decimal separator, the Atlantis bonus round misreads its pick-weight table. Decimal weights written with a dot get parsed wrongly or throw. The table must load identically regardless of the player's regional settings.

AtlantisRoot builds RoundOneList by pairing line i (a float weight) with line i+13 (an int value) for i from 0 to 12. The float comes from float.Parse with no format provider, so it follows the current thread culture. The data file uses a dot as the decimal separator. Under a comma-decimal culture the parse probably either throws FormatException or gives a different number, so the weights end up wrong. The int.Parse on the value line has no decimal point, so I leave it alone. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using.

I could instead set the thread culture globally at startup. That would quietly change formatting everywhere else, though, and the same per-call fix is going into GeishaRoot, FairyRoot, the Cleopatra and Rich mini-games, and other parsers. A test should run the load under a culture such as de-DE and check that a value like "0.25" parses to 0.25.